The config helper in the BL3675 project has collected small bits of noise that make it harder to read than it needs to be. There are temporary locals that are assigned and returned right away, redundant parentheses around a cast and around a method argument, and a comment that points to "357" as if that were a stable reference to where merges happen. A window class also carries an unused counter field. The cleanup should leave behaviour exactly as it is, so that later changes to the config logic start from clearer code.

Today `ReadConfig` declares a `value` local up front, assigns it from `element.GetAttribute("value")` inside the matching branch, and returns it on the next line. `FindNode` and `GetNodeList` do the same with an `xNode` local that only carries the result of `SelectSingleNode` (or its `ChildNodes`) back to the caller. `CreateNode` wraps the cast to `XmlElement` in an extra pair of parentheses, and the `Url` branch passes the concatenated string to `WriteConfig` inside redundant parentheses. None of this affects behaviour. It is just clutter. I'll return the expressions directly and drop the extra parentheses.

The comment in the `Url` branch is the only spot that needs real care. It says "Merges at 357 copy Url unchanged", and that is probably a line number, which is not a stable reference. Any edit above it makes it wrong, including this cleanup, which shortens the file. I'll describe the location by what it is, merges into an existing file, and keep the part saying Url is copied unchanged there. The example of "X/" becoming "X/App/" stays as it is.

In the other file, the `int i = 0;` field next to `lblVersion_MouseLeftButtonDown` looks unused. I still need to search that class and any partial or XAML-bound code for references to `i` before I remove it. These are refactors that preserve behaviour, so there is no new logic to test. What matters is that `ReadConfig` still returns "" both for a missing key and for a stored empty value, and that a newly created file still gets the assembly name appended to Url.